On a device whose culture writes decimals with a comma, such as German, a decimal setting written as "0.5" does not read back as one half. Settings must read the same on every device, whatever its regional format, so gameplay values do not change with the phone's locale.

EMSettings.FloatValue returns the default when a setting is missing. Otherwise it hands the stored text to float.Parse with no culture, so the current culture decides what the dot means. Setting files always use a dot. Under de-DE the dot is not the decimal separator, so "0.5" is probably misread as 5 or rejected. I want to keep the existing rule that malformed text throws instead of falling back to the default, and only pin the parsing to the invariant culture. I do not want to touch every caller or rewrite the setting files. The server time in the Hello handling has the same flaw with double.Parse, so it needs the same treatment.

For the test, I write a setting whose baseValue is "0.5". I switch CultureInfo.CurrentCulture to de-DE and assert that FloatValue("ratio") returns 0.5f. The original culture must be restored in a finally block so the culture does not leak into other tests when the assertion fails.